When the idle cutscene Kyle's behaviour asks for isn't available, Kyle's AI throws instead of letting him stand still. Stopping him can also throw if no cutscene is running. Kyle should simply idle without a cutscene, and stopping should be harmless at any time.

Right now Work fetches the cutscene named by IdleCutsceneName from cutsceneManager and immediately calls Start on the result, then chains Work again on completion. If GetCutscene returns null, that call throws. Stop calls Pause on _cutscene and then clears it to null. A second Stop without a Work in between, or a Stop after a failed fetch, dereferences null. The doc comments even warn about both hazards, so the fragility is known rather than accidental.

I prefer null-conditional calls in both places over guarding at the callers. When the cutscene is missing, Work then does nothing and the character stands still. Stop pauses only when there is something to pause, and it still hides the speech balloon. The loop can't restart on its own when it finds nothing, which fits the idle-still intent. The comments need rewriting to match. A test should check that Work with an unknown cutscene name doesn't throw, and that Stop can run twice in a row.